The colour panel's picker can't actually be used. It can report a colour change, but nothing lets the player choose one. Dragging across the picker should pick a colour: horizontal for hue, vertical for saturation, with the bottom edge white. The chosen colour should then tint the selected equip the same way a code-set colour does.

Right now ColorPicker only holds _color, which starts white, and a CurrentColor setter that fires onValueChanged. Nothing in the class reacts to input, so that event only fires when other code sets the colour. I'll make the component an IDragHandler and keep a normalized point for the selection, 0 to 1 on each axis. Each drag moves it by eventData.delta divided by the RectTransform's rect size, clamped with Clamp01. Then I set CurrentColor to Color.HSVToRGB(point.x, point.y, 1), so the existing listeners get the new colour. Using deltas against a stored point avoids converting screen positions into local space, which would need the canvas camera. Starting the point at zero gives saturation 0, which is white and matches the initial _color, so the picker and the colour agree from the start. Value stays at 1 throughout.

The clamping keeps a drag past the edges pinned at the border instead of wrapping the hue. For OnDrag to fire, the picker's graphic probably has to be a raycast target under an EventSystem, and I still need to check that. The test should drag the ColorPicker by a fixed offset and assert the hair mesh's _ClothColor. This pins the axis mapping and shows the value reaches the equip tint.